In the family building info panel, the method that fills in the building's level details keeps two upgrade-data records in locals named buildUpgradeData and buildUpgradeData2. Nothing in those names says which one holds the current level and which holds the next. Readers have to trace the level arguments to learn that the first supplies the upkeep and the second supplies the upgrade costs and time. That makes the max-level branch and the cost display easy to misread or get wrong when edited. The wanted outcome is clearer naming, with the panel behaving exactly as it does today.

Today the method looks up two FamilyBuildUpgradeData records from FamilyConstDataManager for the same buildType. The first uses tmpLevel, and its dwMaintainMoney goes into maintainLabel. The second uses tmpLevel + 1. If that one is null, construction and money both show the FAMILY_MAX_LEVEL text. Otherwise they show dwUpNeedBP and dwUpNeedMoney, and timeConsuming shows either "——" when dwUpNeedTime is 0 or FAMILY_COST_TIME with dwUpNeedTime / 3600. The generic names buildUpgradeData and buildUpgradeData2 hide the one fact a reader needs: one record is the current level and the other is the next. The comment above them has to explain what the names should already say.

I plan to rename them to currentLevelData and nextLevelData. I considered rewording the comment or splitting the lookups into helpers, but a rename fixes the confusion right where the variables are used. It also leaves the control flow untouched. The comment about max level can stay, since it now simply agrees with the names. Sibling list classes are getting the same kind of cleanup, replacing a generic component local with listItem, so this fits a wider naming pass.

Nothing about behaviour should move. Both lookups keep their level arguments. The null check on the current level still guards only the maintain label, and levelLabel still reads buildingBaseInfo.tmpLevel directly. The zero-time check and the integer division by 3600 stay as they are, so 5400 still shows as 1. I need to rename every use consistently. The next-level record is read in five places: the null check, the BP cost, the money cost and the time twice. A missed spot would either fail to compile or, worse, quietly point at the wrong record if a similar name survived.

No new test logic is needed. A check should confirm that, for a building below max level, the maintain value comes from the current level while the construction, money and time values come from the next level. At max level both cost labels should show the FAMILY_MAX_LEVEL text.